The part 056 test fills origin, class and passenger type in the add dialog only once, so every later save relies on the dialog still holding them. Each save attempt should set all its own fields, so the test checks what it means to check.

The test sets txtORI_POINT to "QQA", txtIN_CLASS to "Y" and txtPAX_TYPE to "ADT" once. It then loops over destinations QQA, QQX, QQB, QQB and QQC, clicking btnGhi each time, with "5O" as the txtADL value for QQC and "7" for the rest. After the loop it sets ADL to "5" and saves once more, outside the loop. If frmThemSua clears its inputs after a good save, which it probably does, every save after the first runs with blank origin, class and passenger type. The extra save after the loop is also the only one that fills just ADL.

I will set the three shared fields inside the loop and bring the QQC retry into it, dropping the lone save after it. The cleanest way is a second "QQC " entry with a trailing space. Its Trim gives the destination, and the untrimmed key picks the bad "5O". The retry then uses "7", not "5", so the assertions after this dialog still need a look in case they depend on that value. The test should pin down that the "5O" save is rejected and the retry succeeds.